When Moz URL metrics are fetched, the subdomain external domain linking juice always holds the same value as external MozRank, so one metric is silently wrong. It should carry the subdomain's own external juice figure from the response, so reports stop showing a duplicated, misleading number.

In the object initializer that maps a Moz response row, SubdomainExternalDomainLinkingJuice is built with ConvertDouble("uemrp", "uemrr", u). The line right below it builds ExternalMozRank from that same pair, so both properties end up identical. It is probably a copy-paste slip. The neighbouring juice fields follow a clear naming pattern: root domain uses "pjp"/"pjr", subdomain uses "fjp"/"fjr", and root domain external uses "pejp"/"pejr". By that pattern, the subdomain external field should read "fejp"/"fejr". I fix the key pair and leave ExternalMozRank reading "uemrp"/"uemrr" unchanged.

ConvertDouble pairs a points key with a raw key, so both halves of the pair change together. Probably nothing else in this file needs changing. However, whether the request bit flags ask for that column still needs a look. The signed-request test should put distinct values under "uemrp" and "fejp" in one response row, for example 3.5 and 2.5. It should then assert that ExternalMozRank.Points and SubdomainExternalDomainLinkingJuice.Points each come out with their own value, so the two properties can no longer be swapped or merged.